Two problems in the bridge's request handling. First, cached tool results can go stale: if the user switches the active view or changes the selection in Revit without editing the model, a repeated call still returns the old answer, so tools that report on the current view or selection give wrong results. Second, passing `pixelSize` for a capture as something other than a JSON number, such as the string "2048", makes the call fail instead of falling back to the default size. Both should behave predictably for callers.

The result cache builds its key from the document, its revision, BridgeContractVersion, the tool name and the canonical arguments. The revision only moves when the model changes, but the active view and the selection can change without touching it. Any tool whose output depends on that UI state therefore hits an entry made under a different view or selection. Adding a revision-independent invalidation hook would be more invasive. The simpler fix is to fold the UI state into the key. I take `document.ActiveView?.Id.Value` and the selected element ids from `uiApplication.ActiveUIDocument?.Selection`. Both can be null, in which case they contribute an empty part rather than throwing. Old entries just stop being reached and age out through LRU eviction, so nothing else in the cache needs to change. The cost is more misses for tools that ignore UI state, which I accept.

For capture, the pixel size is read with `TryGetInt32` after only checking that the property exists. In System.Text.Json that method throws when the element is not a number, so a string or boolean crashes the request instead of using DefaultCapturePixels as the comment promises. Checking that `ValueKind` is `Number` first makes non-numbers fall back, and real integers are still clamped to 256–4096. The same pattern needs the same guard wherever `pixelSize` or `maxTriangles` is read.

Tests should show two things. A repeated call after changing the view or selection produces a fresh result. A string `pixelSize` yields the default size rather than an error.